On the hunting level, a frag grenade thrown at the CPU soldiers does nothing to them. They only take bullet damage. A frag that lands among them should kill every soldier inside its blast, and each kill should count toward the player's kill score, as it does in the rest of the game.

Today SoldierAI is a vp_DamageHandler that only takes bullet damage. GrenadeFrag raises On_Damage_Grenade with the collider hit, the force, the radius, the position and the damage, but no soldier listens to it. So I subscribe in OnEnable and unsubscribe in OnDisable, which also covers soldiers that come back after dying. I only accept a hit when aHit.transform.root is the soldier, and then apply Damage(aDamage, aPosition). The blast probably reaches only certain colliders, so Enemy in the scene builder switches the body from a CapsuleCollider to a CharacterController with the same center and radius. Bullets should still hit it. The three soldiers currently share the name "Hunted", so I name them Hunted1 to Hunted3. That lets each blast find its own soldier, and it means DialogTests now has to look up "Hunted1".

The new GrenadeTests case starts the hunting practice and drags the view toward the soldiers. It then throws a frag and fuses it, and checks that SinglePlayerNumberOfKill is 3. All three soldiers should be within 7.5 m of the blast, so the test pins down that one frag kills every soldier in range and that each death is counted once.